The restart-cancel wait handle in the process restart code has an unclear name. In this file it is myARE. In the ProcessManager class it is a field called AutoResetEvent, which shares its name with its own type. Neither name says what the event is for: Stop sets it to cancel a pending restart delay, and each process exit resets it. The local result in End_WaitForRestart is named results, which hides that true means the wait was cancelled. I want these names to state their purpose, to be the same in both places, and to leave behaviour exactly as it is.

The watchdog runs WaitForRestart on the thread pool through a RestartWaitDelegate. WaitForRestart calls WaitOne on an AutoResetEvent with RestartDelayTime. If the event is signalled first, the wait returns true, which means cancelled. If the delay runs out, it returns false. End_WaitForRestart stores the outcome in a bool called results and restarts when it is false. A missing delegate counts as a timeout. Cancel_WaitForRestart sets the event, and Controller_ProcessExited resets it so a stale cancel from Stop does not survive. All of that logic is correct. The problem is that a reader has to trace every use to learn what myARE means, and a bool called results says nothing about which value leads to a restart.

The fix is a rename only, to RestartCancelEvent, in both this class and ProcessManager. There the field currently shares its type's name, AutoResetEvent, which makes it hard to tell the field from the type when reading. I also considered switching to a ManualResetEvent, a CancellationToken, or a Task-based delay with cancellation, all of which the async-delegate pattern invites. I am rejecting them because they change behaviour. The auto-reset semantics, one Set cancelling one pending wait, and the Reset on each exit are what the exit handler depends on, so I keep the type and the calls as they are. In End_WaitForRestart, renaming results to cancelled makes the check read as "if not cancelled, restart", which matches the documented contract.

The field is private, so I expect the rename to touch only its declaration and the WaitOne, Set and Reset call sites. I also need to update the file header and the WaitForRestart summary, which name myARE. I will probably grep for any remaining myARE and AutoResetEvent field references, though any stray one should fail to compile rather than misbehave silently.

Because behaviour does not change, tests only need to confirm that things still work as before. A Stop during the restart delay should raise RestartDelayCancelled and not restart the process. A timeout should restart the process and raise RestartDelayEnd. A Stop signalled while no wait is pending should be cleared by the next exit, so the following delay still runs for its full length.